The team project selector and the dialog page base class use helper types with meaningless names. Event helpers are spelled dfj.Ffw and dXe.GXy with raise calls named C24H, and grid layout is spelled WCH.TCU with sizing entries HCJ.lCo.tYrE, xYr3 and KYrF. Anyone reading or maintaining the dialog code has to look up what each of these does. I want these sites to use the readable names of the shared event and grid helpers, the same names used in other panels. Behaviour must not change: the layouts and the event wiring should work exactly as they do now.

Today TeamProjectSelector keeps its projectSelected event in a dfj.Ffw. It raises it with C24H from OnBrowserProjectSelected and lets callers add handlers with Add(a,true) and remove them with Remove. DialogPage does the same with a generic dXe.GXy<C5a.j5B<bool>> for validityChanged. The selector's constructor builds its header panel as a WCH.TCU. It has one 30-unit fixed row from HCJ.lCo.tYrE(30d,double.MinValue) and two columns, xYr3 then KYrF. All of this works. The problem is only that nobody can tell what xYr3 or C24H mean without digging.

Other panels are moving to readable helper names at the same time. The annotation field panel, the border-thickness section and the property editor rows now use EventHelpers.WeakEvent, WeakEvents.WeakEvent<T>, GridDefinitions.GridDefinition and GridSizing.GridSize. Their usage tells me how the old names map: the fixed entry is tYrE, which becomes Fixed; xYr3 becomes Star and KYrF becomes Fit; C24H becomes Raise. I'll use that same mapping here, so the dialog code reads the same as its neighbours. I won't introduce local wrappers or aliases, because that would just add a third spelling.

The change must be a pure rename, so I have to keep every argument as it is. The fixed row stays Fixed(30d,double.MinValue), and the columns stay Star then Fit in that order. Swapping Star and Fit would quietly change how the label and the browse control share the width. The calls that still have short names stay as they are: qYrN, CYrC and SYhT on the grid, and Add with the true flag and Remove on the events. Only the type names, the sizing entry names and Raise change. The event argument types, P57.H55 for the project-selected event and C5a.j5B<bool> for validity changes, also stay as they are.

Anything else still written against the old type names has to move too. Subclasses of DialogPage probably need no edits, since they only call RaiseValidityChanged and the add/remove methods. Still, I should look for any code that reaches the fields or the old types directly, and for other WCH.TCU or dfj.Ffw uses across the remaining dialog files.

A test should pin down the layout and the events. The selector's panel should have one fixed row of 30 and columns ordered Star then Fit. A handler added through AddProjectSelectedHandler should fire when the browser reports a selection, and should stop firing once it is removed. RaiseValidityChanged should deliver the bool it was given to any handler added through AddValidityChangedHandler.